The win dialog shown after clearing a sub-level has some confusing naming. The helper that writes the achievement-point score into the score label is named and documented as if it updated "distance" information, which the game does not show there. The image-loading helper uses an unclear local name for its texture, and the completion-percentage calculation has a redundant cast. Please tidy this up so the code says what it does: the score helper should read as setting the score text, with a matching comment. Behaviour on screen must stay exactly the same.

Right now `SetDistanceText(int score)` only writes `scoreFormat + score` into `m_ScoreText` when that label exists. Its summary comment calls it updating distance information, while the parameter comment already calls the value achievement points. The dialog's two branches both call it: the new-level branch passes `scoreFrom` from `ScoreGetByLevel(mainLevel, subLevel, ...)`, and the other branch passes `scoreTo`. The name is simply stale, and anyone reading the setup code would wrongly assume some distance value is shown.

I'll rename it to `SetScoreText` and reword the summary to say it updates the achievement-point text. It's a private method, so the two callers in this dialog are probably the only ones; I'll still search the project for `SetDistanceText` before finishing in case anything reaches it by name through reflection or a message string. In `SetImageSprite` I'll rename `iTex` to `texture`. The fetch-or-default flow stays unchanged: it fetches from `StreamTextureLoader`, falls back to the default texture plus an async-style `LoadTexture` by ref, then builds a centred sprite over the full texture rect. In the percentage line, `count` is an `int` and the numerator is already cast to `float`, so dropping the second cast keeps float division and the result doesn't change. I'm not adding any guard for a zero `levelCount`, because that would be a behaviour change and this is meant to be a pure rename and cleanup.

Since nothing functional moves, a test only needs to confirm that the label still shows `scoreFormat` followed by the right score in both branches, that the percentage text rounds the same way, and that sprites still load and native-size as before. A project build catches any missed rename.